When a user picks a class from the classes dropdown in the deep-learning class control, the class selector keeps its old selection. Anything that reads the selection from the selector then sees a stale class. Changing the dropdown should update the selector's current class.

Right now classesComboBox_SelectedIndexChanged only casts SelectedItem to ClassComboBoxItem and raises ClassChanged with its name and color. It never touches classSelector, yet the selector is what holds the selection. So whenever the user changes the combo box, classSelector.SelectedOption silently lags behind. I'll sync it at the top of the handler by mapping the combo's SelectedIndex onto classSelector.PossibleOptions. This works only if the combo items are added in the same order as the selector's options, and I still need to check that in AddClasses.

SelectedIndex can be -1 or out of range when the list is cleared or repopulated, so I bound-check before indexing. I also skip the assignment when the option is already selected. That avoids redundant work and probably avoids a feedback loop if the selector's own change notification sets the combo index back.

A test should change the combo index and assert that SelectedOption matches the corresponding entry in PossibleOptions. It should also check that ClassChanged still fires with the item's name and color, and that an index of -1 leaves the selector untouched.